Clicking one of the root command buttons in the main form's left-hand command panel does nothing useful yet. A root that has sub-commands should show them as buttons in the sub-commands panel, replacing whatever was listed there before. A root without sub-commands should open its own screen directly. Separately, when the program runs under Mono, the folder used to locate the INI configuration file still carries a leftover "file:" prefix, so the settings file is not found. Both must work so the menu is usable and the program starts with its saved configuration on Windows and under Mono.

In Form1_Load the executable folder comes from the assembly's CodeBase. CodeBase is a URI, so IO.Path.GetDirectoryName returns a string that begins with "file:\" on Windows, and the code strips only that exact form. Under Mono the prefix comes out as "file:" without the backslash, so it survives into mConfigPathAndName and the INI lookup fails. I will strip "file:\" first and then any remaining "file:". The order matters: removing the bare "file:" first would leave a stray backslash in front of the Windows path. I am keeping the existing string-replace style rather than switching to Location or Uri.LocalPath. That keeps the change small, and the rest of the load path, including the "\" separator joined onto mConfigName, stays as it is.

The root buttons are created in a loop and added to pnlCommands. They need a click handler that reads the root's identifier from the button's Tag and asks Comandos for its children. I still need to check that the loop wires each button to this handler. If the list comes back empty, I hand the Tag straight to OnComandoSelected and stop. Otherwise I clear pnlSubCommands, walking backwards so that disposing controls does not shift the indices I still have to visit. I leave btBase in place because it acts as the style template for BackColor, FlatStyle, Font, TextAlign and Size.

Each sub-command button takes its Name, Tag (the Id) and Caption from the Comando and is wired to the existing SubComandoButtonAdv_Click. The buttons are stacked by height using Controls.Count - 1, which assumes btBase is the one control that remains inside pnlSubCommands. If btBase lives elsewhere, the first button would sit one slot too high, so that needs a look. Tests should cover three cases: a root with children shows exactly that many buttons starting at the top, switching to another root replaces the list rather than appending to it, and a childless root opens its screen without showing the panel.